The user agent goes stale when settings are layered. If a settings file changes the model, build or OS version but does not set its own user agent, the agent still shows the old values, because the placeholders were already filled in earlier. The agent should always be built from the placeholder template using the current model, build and OS values, even when no settings file exists.

Today only the finished UserAgent string is kept. When JSON is applied, it takes json["userAgent"] or falls back to the current UserAgent, then calls replaceUserAgent with Model, BuildVer and OSVer. In the fallback case, the current UserAgent has probably had its placeholders replaced already, either by an earlier load or in Default. So later overrides of osVer or model have nothing to fill, and the agent keeps the old values. The nearby comment says the placeholders must stay in the stored template, but nothing actually keeps them. Of the agent fields, init copies only UserAgent from the source object, so the template is lost there too. And if the file is missing, the value copied by init may never be rendered at all.

I will keep a private userAgentTemplate beside UserAgent. init copies it from the source. The JSON step overrides the template, not the rendered string, and then rebuilds UserAgent from it. Load also renders UserAgent straight after init(Default), so a missing or partial file still yields filled-in values. I am choosing this over re-parsing the placeholders out of the finished string, because that cannot work once they have been replaced. I still need to check how replaceUserAgent handles a null template. Tests should cover three things: a file that changes only osVer or model, which should produce an agent with the new values; loading twice in a row; and a missing file, which should still give a rendered agent.